The converter form's exception handlers each call ProjectData.SetProjectError when they catch an exception and ProjectData.ClearProjectError before they finish. That is the Visual Basic runtime's global error-object mechanism. It adds noise to ordinary C# catch blocks and makes them harder to read. The handlers should stay idiomatic C#: same observable behaviour (same result flags, same message boxes, same row resets and early exits), and no global error-state calls around them. Where the caught exception is never used, it should not be bound to an unused variable.

Every catch block in this form follows one pattern. It binds the exception to ex, passes it to ProjectData.SetProjectError, does its real work, and then calls ProjectData.ClearProjectError. The real work is setting this.success or result to false, showing ex.Message through Interaction.MsgBox, or, in the conversion loops, disposing servers[i] and marshalling a reset of the row's Progress and Status cells onto the UI thread. In the batch loop that reset also clears row.Tag. These handlers use ordinary C# try/catch, so the project-error calls only maintain VB's Err object, and no catch block here reads that object back. Whether anything else in the project reads Err still needs a quick look, though that seems unlikely for C# code.

Dropping the two calls from each handler leaves control flow unchanged. In the two conversion catch blocks, ClearProjectError sat just before return or continue. Removing it means the early exit follows immediately after the Invoke call, so the method still stops, or the loop still moves to the next row, exactly as before. In the boolean-returning helpers, result or this.success is still set to false, and the code after the catch still returns it.

Once the calls are gone, ex is used only in the two handlers that show ex.Message. Everywhere else I switch to the parameterless form, catch (System.Exception), so the compiler does not warn about an unused local. The two message-box handlers keep ex because they need it. I considered narrowing the caught types or logging the exceptions. Both would change behaviour, and the aim here is only to remove runtime noise, so the catch type stays System.Exception everywhere.

The other Microsoft.VisualBasic usages stay as they are: Interaction.MsgBox, Interaction.IIf and Conversions.ToString, along with RuntimeHelpers.GetObjectValue. Replacing them belongs to a separate cleanup. This also means the assembly reference to Microsoft.VisualBasic is still needed. I am changing only this file, and since no other file calls SetProjectError from these methods, nothing else has to be updated.

There are edge cases to keep in mind. SetProjectError also recorded an error number from the exception. If the same exception were thrown again and caught by VB-style code, that code would no longer see Err populated. Nothing here rethrows, so this does not apply. In the conversion handlers, servers[i].Dispose() is now the first statement, and the Invoke delegate still captures row the same way. Any exception thrown by Dispose itself escapes exactly as it did before.

A test should confirm the following. A helper that throws internally still returns false, and this.success is false after a failure. A failing SaveDocument still leaves the row with Progress 0 and Status "Stopped", plus a null Tag on the batch path. The single-file path still returns without the success update that comes after the catch, and the batch path still moves on to the next row. The two UI handlers should still show the exception's message text. Finally, a build with warnings enabled should report no unused-variable warnings for these catch clauses.